When computer attributes are updated in Active Directory, the domain is looked up again from the local machine instead of using the domain the computer's information was read from. That costs an extra lookup on every update, and the write can go to a different domain than the one the data came from. Updates should always target the domain the computer was read from.

Right now GetUserAndComputerInfo asks _commandExecutor.GetWmicValue("computersystem get domain") for the domain, and UpdateComputerAttributes makes the same WMIC call again before building the LDAP path with GetLdapPath. The AdComputer passed in holds the DistinguishedName that was read in the first call. Joining it to a freshly queried domain costs a second external command. It also means the update can target a different domain, or an empty one, if the second query returns something else. I'll keep the domain from the read in a private _domain field and have UpdateComputerAttributes use it. I'm not adding a domain property to AdComputer, because that would change a type that other code probably builds or serializes.

The catch is that UpdateComputerAttributes now relies on GetUserAndComputerInfo having run first on the same instance. It also targets whichever domain was read most recently, not necessarily the one this particular computer came from. I'll state that in the doc comment. If nothing was read yet, or the read found no domain, _domain is null or empty, and what GetLdapPath does with that still needs a look. A test should read and then update through a stubbed command executor, and assert that the domain lookup runs once and that the LDAP path uses the domain from the read.